The add-in's temp folder path does not resolve in a normal session, or when the add-in runs under a test host. Its home-directory lookup comes back empty and the property throws. It should find the user's profile folder the same way any process sees it.

TempFolderPath reads USERPROFILE, falling back to HOMEPATH, with EnvironmentVariableTarget.User. That target reads only the per-user stored variables. USERPROFILE and HOMEPATH are usually not stored there, because the session sets them in the process environment. So both reads usually come back empty, and Path.Combine throws on the null. Any host that sets these variables for the process, including a test host that launches the add-in, gets the same failure. The fix is to read both with the default process target, keeping the same order and fallback. Switching to Environment.GetFolderPath(UserProfile) would change which source wins and how the fallback works, so I keep the variable names. I also update the doc comment to say "process environment" and "USERPROFILE, else HOMEPATH".

Behaviour when both are empty stays the same: Path.Combine still throws, and the comment still says so. The getter still creates the folder on every read if it is missing. A test should set USERPROFILE in the process to a temporary directory. It should then assert that the path is that directory combined with "RalviNix\\sano" and that the folder now exists. A second case clears USERPROFILE, sets HOMEPATH, and checks the fallback.